Adding a CSG solid to itself through AddOperatorAndSolid fails quietly in the .NET wrapper today. The native call returns a failure status that is thrown away, so callers get no error. The failure should surface as an FMEOException, and the solid should stay as it was.

AddOperatorAndSolid currently calls fmeCSGSolid_->addOperatorAndSolid and discards its return value. The argument goes through FMEOGeometryTools.GivenArg first, so a null solid is probably already handled there. An operation the native side refuses, such as making a solid an operand of itself, just returns a status that nobody reads. Other wrapper methods in this layer seem to pass native return codes through dotNetSession_.CheckStatus, which raises FMEOException on failure. Wrapping this call the same way keeps it consistent with them. The other option is to detect self-reference in managed code, but that would duplicate rules the native layer already enforces and would miss other rejected cases.

In the test, I call single.AddOperatorAndSolid(Union, single) and assert that it throws FMEOException. I then check that single.GetArea() still equals 6 to 9 decimal places, which shows the refused call left the solid unchanged. Other void wrappers that drop native statuses may need the same fix, and I still need to look at them.